The exception (conditional formatting) submenu on a pivot cell shows captions that do not match the rule it creates. Each item reads as the cell's raw data joined with a weight value, while clicking it builds a rule on the cell's measure compared with the cell's value. Users see a number they did not click and a label that is not the measure's name. The seven items should keep their order, grouping and actions, but each caption should read as the measure's display caption, the operator, and the clicked cell's value. The custom item should read as the measure caption followed by an ellipsis.

PrepareExceptionsMenus adds seven items under the parent menu. They come in three separated pairs, "&gt;=" and "&lt;=", then "&gt;" and "&lt;", then "=" and "&lt;&gt;", and a custom "..." item follows after a last separator. Each item gets its click handler, and AddAdomdDataToMenuItem attaches the cell. Every caption but the custom one is currently built from MyAdomdPivotCell.Adomd_Data, the operator, and MyAdomdPivotCell.CellExcWeight.ToString. The custom one uses Adomd_Data followed by " ... ".

The handlers now build the rule from the cell's PivotMeasure, using its Name and setting a connector. They take the compared value from Cell.Value. So the caption says one thing and the rule does another. Adomd_Data is not the measure, and CellExcWeight is not the value the rule compares against. The fix is to draw the caption from the same sources the handlers use. PivotMeasure.Caption is the label, since it is the user-facing name; Name is the identifier stored on the rule. CStr(Cell.Value) is the number.

I am keeping the structure exactly as it is: the same seven items, the same three separators in the same places, the same handler for each operator, and AddAdomdDataToMenuItem called on every item. I could have routed the caption through the cell's existing text or a formatted value. Using Cell.Value directly guarantees that the shown number equals what the handler stores in pe.Value or Exception.Value. I will also update the summary so it describes the measure caption joined with the cell value, not the data and weight.

There are edge cases to handle. If the cell has no measure, PivotMeasure.Caption throws. The click handlers guard against PivotMeasure Is Nothing, but menu preparation has no such guard. I still need to check that callers only build this submenu for cells with a measure; adding an early exit here is probably worth it. When Cell.Value is Nothing, CStr should give an empty or Nothing string, and concatenating that with + on strings probably just leaves the operator dangling. One handler comment already notes that an empty cell still adds a rule with no value, so the caption would match that. CStr formats numbers under the current culture, as ToString did before, so separators and precision follow the user's settings. That formatting may differ from the grid's display format. If a provider ever returns a value type CStr cannot convert, it would throw, so it is worth checking what ADOMD cell values can be here.

Beyond this file, the two handler files are already moving to PivotMeasure, PivotExceptions, Connector and Value. DisplayExceptions is also being rewritten. I should check whether Adomd_Data and CellExcWeight are used anywhere else once these captions stop using them. If nothing else reads CellExcWeight, it may be dead and can go in a follow-up. I should also check the remaining handlers, such as the Max, Min and Custom ones, to confirm they take the value from Cell.Value too. Otherwise the caption would again disagree with the rule.

A test should build an AdomdPivotCell with a known measure caption and a numeric value. It should call PrepareExceptionsMenus on an empty parent and assert ten drop-down entries: seven items and three separators, in the stated order. Each caption should equal the caption, the operator with its surrounding spaces, and the value's string form. The custom item should be the caption followed by " ... ". Each item's Tag should hold the cell. Clicking "&gt;=" should still reach ExceptionCellMaxMoreClicked, and likewise for the other operators. A second case with a Nothing value should pin down that the menu is still built, and what the caption looks like then.